The scalper model gets its VWAP levels from a standalone reader that builds its own indicators and refreshes them on the model's periodic update. The scalper VWAP display should instead run on the scalper plugin's VWAP indicator. That way it is configured and driven like the other scalper plugins, and VWAP behaviour is not maintained in two places.

Right now the model holds a VWapIndicatorDataReader. The constructor creates it, passes in the model, and calls CreateIndicators. The periodic update path calls Update on it, right after the session high/low refresh and before the cumulative-levels and liquidity caches update. I want the model to use the plugin-side Plugins.Scalper.ScalperVwapIndicator instead. It fits the same spot: built from the model, set up once in the constructor through InitSettings, and advanced each cycle through OnCycle. I keep the field name vwapIndicatorDataReader so that other uses in the class don't all need renaming. I still need to check every place that reads from the field, because anything that calls a reader-specific member has to move to whatever the plugin exposes.

The order inside the update method stays the same. The null-conditional call also stays, in case the model is torn down while an update is running. I still need to confirm whether the old reader class can be deleted, and whether the plugin needs to be disposed when the model is disposed. A test should check that the VWAP values the scalper shows after a cycle match what the previous reader produced for the same data. It should also check that building a model with default settings does not throw.